When a marker is placed on a time graph, the marker row lists each reading's value at the marker, but that value does not match the reading. A sensor reading 0.5 W on a graph whose automatic scale shows milliwatts should show 500 mW in the reading row. The value is off because it comes in the wrong unit. Marker readouts must always state the reading's actual value in the graph's shown unit, for new markers and for markers kept up to date as data arrives.

Marker values come from two places. GetYValueForReadingXValue binary-searches the first segment spanning the X and returns the Y of the nearest point. The live update path, which runs after a new point is appended, gives any marker lying between the two newest points the Y of the point farther from it, with ties going to the newer point. Both paths read point.Y from the segment. That Y is probably the plotted coordinate, already scaled or converted for display. The marker entry's Value, however, is treated as a value in the reading's unit and converted again when formatted, so the row shows a number in the wrong unit.

I will leave the search logic alone (exact match, nearest neighbour around low, tie rule) and change only what each path returns. Each index goes to the segment, which returns the stored value in the reading's unit, through something like RawYValueAt(index). In the live path the indices are Count - 2 and Count - 1, which match p1 and p2. Converting point.Y back at the call sites would repeat the segment's own scaling logic and could drift from it, so I prefer to ask the segment for the value. The doc comments should say "in the reading's unit". Any other caller that reads Y for values rather than drawing still needs a check.

A test should use the test sensor, which reads 0.5 W every 10 ms, on a time graph with automatic scaling. It waits for a few points, adds a marker through the add-marker action, and asserts that the reading row reads "Power: " followed by FormatYValueLabel(500), next to the marker row with the formatted X.